In the factory code that resolves a company for a hierarchy-relation model and checks whether it belongs to the requested hierarchy header, several local variables have cryptic names (cReList, cmpless, hHCmp). Anyone reading or debugging this lookup has to stop and decode what each one holds. I want these locals renamed so that the names say what they contain: the matched company rules, the company ID taken from a rule, and each header–company relation. Behaviour must stay exactly as it is today. This is a readability cleanup only.

The block first tries CompanyParameters.GetByCode with eHiRlModel.CompanyCode. If that returns nothing and a CompanyRuleCode is present, it filters CompanyRuleParametersNOSECURITY by CompanyRuleCodeProperty. It takes the first match, casts it to ReadOnly.CompanyRule, and reads its CompanyID. If that ID is greater than zero, it loads the company with GetByKey. It then loops over company.GetHierarchyHeaderCompanyRelItems() and sets found when an item's HierarchyHeaderID equals the model's. The logic is fine. The trouble is the names. "cmpless" reads like "company-less", which is close to the opposite of what it holds, and "cReList" and "hHCmp" are just abbreviations you have to work out.

I'll rename them to companyRules, ruleCompanyID and headerCompanyRel. These names describe the values without forcing a reader to remember the types. I'm deliberately not touching anything else. That includes the null and Count > 0 guard, the > 0 check on the ID, the cast to ReadOnly.CompanyRule, the "as" cast to IHierarchyHeaderCompanyRel, and the early break. Tightening any of those, such as turning the "as" into a direct cast or pulling the lookup into a helper, would change behaviour or widen the change beyond a rename. eHiRlModel is also cryptic, but it is probably declared further up and used across the method. Renaming it would touch much more code, so I'll leave it for now.

All three locals are scoped to their own block or loop, so nothing outside needs to change. I still need to check that no other variable in the enclosing method already uses these names, or the rename will shadow or collide with it. No new test is needed because behaviour is unchanged. The existing coverage should still pass: a company found by code, one found through a rule, an unresolved company, and the found flag for matching and non-matching header IDs.